The PK test reaches the get-ready panel with an already-owned tank, but nothing checks whether the unlock button can be clicked there. A click could grant a free level. The test should show that no unlock is offered for an owned tank, so this can't regress unnoticed.

The test builds a host with ToPkGoal, records Data.self.saveCoin, then clicks PanelEndPKGotready/btnStart and goes through the story and teach panels into battle. Nothing touches btnUnLock on the same panel. For an owned tank that button should not be live, probably because its controller hides it. If that ever stopped holding, a player could click it and get a free level, and this test would still pass.

I'll add one assertion before the start click: executing "click PanelEndPKGotready/btnUnLock" on the host should return a message starting with "no active object". That pins the button as inactive without changing the rest of the flow, and it runs before btnStart so the panel is still on screen. Matching with StartsWith keeps the check from breaking on whatever text follows the prefix. No other code needs to change, and the later coin and battle checks stay as they are.